In the introduction amendment-formula recognition code, the local variable that holds the end offset of a recognized citation is named `ictionEndIndex`. The name looks like a truncated "citation" and makes the index arithmetic hard to read. That matters here, because the same value is reused for the first citation and for the optional second one, and it feeds both substring extraction and element boundary calculations. I want the variable renamed so its purpose is obvious at a glance. Recognition behaviour must not change in any way.

The method builds an amendment formula element from the introduction text. It creates a citation element from `citationGroup` and then computes the offset just past that citation as `citationGroup.Index + citationGroup.Length`. It takes the substring of `introductionText` from that offset as `textAfterCitation`. If a `CITATION_2` group exists, that text is cut down to `citationGroup1.Index` minus the offset. The offset and its length-based end are then passed to `CreateRecognizedLegalActElement` as the span of an `IntroductionAmendmentFormulaCommon` element. For the second citation the same variable is reassigned and used the same way, but the common-text element is only created when the trailing text is not null or empty. All of this hangs on a variable called `ictionEndIndex`. The name reads like a typo and hides that it is the citation's end position.

The fix is a pure rename to `citationEndIndex`, applied to every read and write within this block. I considered splitting it into two variables, one per citation, since the reassignment is a little subtle. But that changes the shape of the code beyond what the task asks. The reuse is already sequential and clear once the name is readable. A rename keeps the arithmetic identical, including the `- 1` inclusive end bound and the truncation expression for the second citation.

The edge cases are unchanged because no expression changes. The truncation still assumes the second citation starts after the first one ends, and the subtraction is still measured against the same offset. The empty check still applies only to the trailing text after the second citation. The variable is local to the method, so nothing else in the project should refer to it. I still need to confirm the new name does not collide with another local or parameter in the enclosing scope, and that no occurrence is missed, since a leftover `ictionEndIndex` would fail to compile.

Existing tests on introduction amendment formulas should pass untouched. If coverage is thin, a useful test feeds an introduction with two citations and checks the start and end indices of both common-text elements, so any accidental change to the offset math is caught.